The inventory test file still carries old tracking codes. Its header comment says it covers "J19-J23", and every test method name starts with a prefix such as J19_, J20_ or J22_. These codes say nothing to someone reading a failing test or the test list, and they tie the suite to a numbering scheme that has no meaning inside the project. The tests should be named only for the behaviour they check, and the header should describe the fixture without the code range. This should be done the same way across the other test files that use the same scheme.

Today each inventory test's name has two parts: a J-number prefix, then a descriptive name. Examples are J19_GetItemButton_SavesTheItemInTheNextSlotHidesThePickUpAndZooms and J22_UseKeyButton_UnlocksWithTheSelectedKeyAndMovesAfterHalfASecond. The header comment also opens with "The inventory (J19-J23) as the game scene joins it". The descriptive part already carries all the information a reader needs. The prefix only groups tests by a code that is explained nowhere in this file, so it is noise in test output and in any filter a developer types.

The fix I want is to strip the prefix and keep everything after the first underscore exactly as it is. I could try to invent grouping some other way, such as nested classes or xUnit traits per former J-number. But the remaining names already start with the component under test (GetItemButton, ItemCell, ZoomItemBoard, UseItemButton, SetItemButton, UseKeyButton, DispMemoButton, ItemImage). That gives a natural grouping when the names are sorted, so adding structure would be churn for no gain.

There is one name to check after stripping: J22_WithoutTheRightItemSelectedNothingIsUsedOrSaved. Without its prefix it has no component name in front, but WithoutTheRightItemSelectedNothingIsUsedOrSaved still reads well. Its InlineData rows name the button being exercised, so I leave it as is. I also need the stripped names to stay unique within InventoryTests so the compiler accepts them. They do, because the prefixes never told apart two otherwise identical names. Theory attributes and InlineData rows stay untouched, so the test data and coverage do not change.

The header comment needs only the "(J19-J23)" removed. The rest still describes the fixture accurately: the shared room in tests/RoomFixture.cs, the ItemCell prefab, the item sprites named "itemN", the zoom item and memo board prefabs, the KEY1 pick-up and the event-40 placed object.

The same scheme appears in sibling test files, so they get the same treatment in the same pass. The hint/answer tests (J24-J27) and the room mechanism tests (J66-J69 and J71) have headers to reword and method prefixes to drop. So do the room puzzle tests (J54-J65), whose header begins "J54-J65: the room puzzles…" and becomes "The room puzzles…". I should also search the project for any other reference to these method names by string: CI filters, skip lists, or docs that cite a test by its full name. Anything like that would quietly stop matching, so it still needs a look.

No new test is needed because the behaviour under test does not change. The check is that the suite builds and runs the same number of tests, Facts plus each InlineData case, with the same results as before. A grep for the pattern "J" followed by digits and an underscore in test method names should then come back empty.